The combat test that fights a Rippletail presses the skill key right after clicking the enemy, before any attack has started. Because of that, whether the skill ever fires, and whether the test sees a hit stronger than a basic attack, depends on timing. The test should order the skill only once the companion is really attacking. It should then check that the skill hit harder than the opening basic attack.

The test clicks the enemy and presses Digit1 straight away. It then runs one loop that records each drop in enemy health into hits, tracks the companion's lowest health, and stops when the enemy dies. Afterwards it drops the last hit, which is cut to the health left, and asserts that the remaining hits vary. The early key press probably races the start of the auto basic attack. The server falls back to a basic attack (-1) when the slot is still cooling down, and fires a queued skill only once its cooldown has passed. So the skill may never land, or the spread check may pass or fail for reasons unrelated to the skill. The other changed files also strip the DBGCOMBAT logging from that path, which suggests this flow was just being investigated.

I'll turn the per-frame body into a local function, Fight. First I run until Fight reports defeat or the first hit is recorded, with a 60*20 frame cap and a message saying the companion never attacked. Then I press Digit1 and run Fight until defeat, with the existing 60*60 cap. Now hits[0] is known to be a basic attack, so the assertion can be exact: there are more than two hits, and some hit before the last is larger than hits[0]. A one-shot kill or an enemy that dies right after the skill fails that assertion.